The rack-and-pinion load control no longer lines up with the shared types it depends on. The bare `Application.DoEvents()` call should reliably reach the Windows Forms message pump. `UnterstuetzerLastTyp` should report `LastTyp.Applikationsdaten`, like the other load controls, so the project builds consistently.

Right now the control calls `Application.DoEvents()` unqualified, so that its new enabled and read-only states repaint at once. Other code in the project uses an `Application` that has its own members, such as `RaiseFahrantriebTypGeaendert`. That means the bare name probably no longer resolves to the Windows Forms class everywhere. Fully qualifying it as `System.Windows.Forms.Application.DoEvents()` removes the ambiguity without changing behaviour. I'm doing the same in the loading indicator and in `MainForm`'s `Application.Exit()`. That is safer than adding an import alias, which could shadow the other `Application` in this file.

`UnterstuetzerLastTyp` currently returns `LastTyp.RitzelZahnstange`. The spindle, conveyor, turntable and other load controls are all being switched to `LastTyp.Applikationsdaten`, so this one should match. I still need to check the callers that pick or filter controls by `UnterstuetzerLastTyp`. If every control reports the same value, any lookup that told them apart by this property will probably need another key. A test should confirm that the property returns `Applikationsdaten` and that the surrounding state-update method still runs `DoEvents` without a name error.